One of the document-browser tests, the one that opens the document lookup and checks for "ED number: 511", finds the viewer form on its own. It builds the same reflection lookup of the viewer and its shown lines that the common UI tests already have. If the viewer's internals change, two places must be fixed. The test should use one shared way to get the viewer and its shown text.

CommonUiTests already has private helpers. Viewer() reads the non-public static Viewer property of beltatra.Common.UI.DocBrowserForm through reflection, and Shown() reads the arrStr field from that form. The lookup test further down repeats the whole reflection chain inline. It also reads arrStr through Ui.Field<string[]> rather than GetField. So the same internals are looked up in two ways, and a rename of the property or the field would break them apart. The clean fix is to make those two helpers internal, have the lookup test call CommonUiTests.Shown() for the assertion, and use CommonUiTests.Viewer().Close() to close the window.

I could move the helpers into the Ui utility instead. But they depend on ViewerType, which lives in CommonUiTests, so raising their visibility is the smaller step. One detail: Viewer() re-reads the static property on each call. The close must therefore still reach the same form that procLookDoc1 opened, and since only the assertion runs in between, it should. The test itself still checks the same thing: a shown line contains "ED number: 511", and the viewer is closed before the print part runs.